The hours columns in the transport equipment report (SprzetTransp) print wrong values whenever the minute part is below ten. A span of 7 h 5 min comes out as 7.5, which reads the same as 7 h 50 min. The number is meant to be read as hours, a point, then two digits of minutes, so 7 h 5 min should print as 7.05. As it stands, anyone reading the totals can misread short minute values by a wide margin. The fix is wanted in every report that builds its hour totals this way, not only this one.

At the end of the row, each of the eight Traz slots is overwritten with a number made from text. The code takes the hour part from SpanToX(..., "h") and the minute part from SpanToX(..., "m"), joins them with a point, and passes the result to ToDecimal. The comment above says this runs after both sets of totals are updated, and that 7 h 30 m becomes 7.30. That example works because 30 already has two digits. For single-digit minutes, the minute text is one character, so 7 and 5 give "7.5". ToDecimal then reads that as five tenths, which looks like 50 minutes.

The fix is to left-pad the minute text with '0' to a width of two before joining it. I am keeping the existing text-join approach on purpose. One alternative is to build the value as hours plus minutes over 100. Another is minutes over 60, which is a real fraction of an hour. Neither fits. The report's convention is that the decimal digits are the minutes, and the sibling SprzetTransp reports build their Traz and TRAZ totals with the same expression. Switching to fractional hours would silently change what every column means. Changing only the arithmetic here would make this report differ from the others. The smallest change that makes the digits correct is to pad the string.

Edge cases: zero minutes become "00", so 7 h 0 m gives 7.00, which has the same value as before. Minutes from 10 upward are unchanged, because PadLeft does nothing at width two. This assumes SpanToX with "m" returns the minute part, 0 to 59, and not total minutes. That is probably true, but I should check it, because a three-digit count would still break the format. The point separator and the way ToDecimal parses it stay as they are.

The same edit goes into the other reports that use this pattern: the sp_efekt, sp_dojazd and sp_grzanie totals, and the SP_ile to SP_szk_sw block. In those reports, comments that give 2.5 or 5.7 as the intended result now describe the old output and need rewording. A test should check that 7 h 5 min gives 7.05, 7 h 50 min gives 7.50, 7 h 0 min gives 7, and 2 h 59 min gives 2.59.